The achievement display shows the wrong progress for two tiered achievements. The chain starting at achievement 10 and the chain starting at achievement 22 each have four levels, but the display counts them out of three. After the third level it reads "3 / 3", and after the fourth and last level it still reads "3 / 3". Players cannot tell the final tier from the one before it. Each of these chains should count out of four and end at "4 / 4" when fully unlocked.

For the chain beginning at index 10, Succes_display nests checks on Succes.SuccesUnlocked[10] through [13]. Each unlocked level sets TextLevel, Suclink and the description text, which comes from Descriptionlocked for every level but the last. There are four unlockable tiers, 10 to 13, but the strings go "1 / 3", "2 / 3", "3 / 3" and then "3 / 3" again for the innermost tier. That tier also sets the text to "Unlocked!". The chain at 22 through 25 has the same fault. Its shape is slightly different: the check on SuccesUnlocked[25] sits outside the block for [24], next to a comment ending in "unlocked." I will leave that structure alone. The cause is simple. The denominators were written for three tiers and the last tier reused the third-tier string.

The fix is to renumber the strings to "1 / 4", "2 / 4", "3 / 4" and "4 / 4" in both chains. The Suclink values and description lookups are already correct, so they stay as they are. I considered working out the denominator from the chain length. That would be tidier, but every other chain in this method probably hardcodes its label the same way, and one approach among them would look out of place. This is a text correction only.

Edge cases: in the 22 chain, index 25 is checked without a check on 24. If 25 were ever unlocked without 24, the display would jump straight to "4 / 4". I am not changing that behaviour. Other tiered chains in this file probably need the same review for mismatched counts. A test should unlock each prefix of both chains and assert TextLevel and Suclink, especially "3 / 4" after the third tier and "4 / 4" after the fourth.